The adventure tests drive the save files through paths a player can't take. They load the first slot with nothing saved, and they tag graffiti by writing the spot's value and calling the tag step directly. The menu scene now mirrors the game: file 0 is the game's own, and the player sees Files 1 to 3 side by side. The tests should press what the player sees. That means "New Game" to start, greyed "Load" buttons on empty files that do nothing when pressed, and tags earned on the rhythm bar. They should also check that a new game on another file rides the game's default rider rather than the one saved on File 1.

Right now `Slot` finds a file's buttons through `menu.menus.files[file].loadButton.transform.parent`, indexing the array from 0. `Start` presses "Load" on index 0 with nothing saved. The empty-file test relies on the note that index 0's Load is never greyed because DataCheck starts at file 1. That worked only because the menu scene built the array as three visible slots. The scene now builds four entries. `files[0]` is a bare `WQuatadexFile` with no slot: the game's own file, which DataCheck skips and where a new game reads its rider. The slots 1 to 3 are named "File 1" to "File 3". So index 0 no longer has a load button to reach, and the tests were exercising something no player could do anyway.

I'd rather not index `files` at all. A player knows a slot by its name, so `Slot` should search the adventure menu's children, inactive ones included, for the transform named "File " + n and take the named button under it. Then `Slot(menu, 1, "New Game")` means exactly "File 1, New Game". `Start` becomes a new game on File 1, which is how a player reaches the defaults.

The empty-file test changes meaning, so it gets a new name. With nothing saved, every "Load" button under the adventure menu should be non-interactable. I check all of them rather than one index, so a stray enabled slot can't hide. File 3's clear indicator stays hidden. Pressing File 1's greyed Load and running a couple of frames must leave `WMenu.currentMenu` on the adventure menu. After that, a new game on File 3 still has to give zero clear points and no cleared missions, even though Anne is unlocked through another file's key.

The adventure run test gains a tail. After the run saves to File 1, returning to the files and starting a new game on File 2 should put a rider whose name starts with "Nat" in the level. That pins down that a new game reads the game's own file 0, not the last-used player file. Otherwise a rider saved on File 1 could leak into a fresh slot.

`Tag` currently fakes the graffiti: it sets `spot.pattern.value` and calls `System.Tag` per level. That skips the rhythm bar entirely, so a broken bar would still pass. I want the tag played. First, wait until the rider can interact and isn't invulnerable, with a 6-second cap and a message if it never gets back up. A tag right after a fall or respawn would otherwise miss the interact. Then interact, leave the bar alone for two seconds, and assert the value hasn't moved. Left alone, the cursor should stop at a press zone instead of scoring by itself. For each level I reuse the graffiti tests' `Play` helper on `System.graffiti`, which probably holds the spray through the zones, with up to 4 seconds until the value reaches that level. At the end the value must equal the last level exactly, not merely exceed it.

This needs `System.Linq` for `First`, `Where` and `Last` if it isn't already imported. The errors-empty assertion stays at the end of the run, now after the second new game. The other suites are moving the same way, pressing menus by pad, key and title buttons instead of calling handlers. So this file follows the same rule: drive what the player sees, and assert what the player would notice.